When the player has dropped everything and the pack is empty, opening the inventory menu breaks the game. Drawing the menu indexes the first carried item, and the A, X and Y buttons try to act on an item that isn't there. An empty pack should still open, show its Back prompt, close normally and let play continue.

The inventory drawing code takes ItemsCarried[0] without checking, as a fallback for the item panel. With nothing carried, that index fails. UpdateInput also sends A, X and Y to EquipItem and the other handlers whenever DisplayMenu is true, even when there is nothing to select. So the fix has two parts. In UpdateInput, the A, X and Y handling only runs when the menu is shown and the pack holds at least one item. In the drawing code, the fallback item becomes null for an empty pack, and drawing stops before the description panel and stats. I would rather skip those actions than guard each one inside EquipItem and its siblings, since none of them has anything to act on. The Back button prompt is drawn before that early return now, not at the end, so an empty menu still shows how to close it.

The test uses the food, then drops every item one by one and closes the menu. It walks a few steps and asserts the pack is empty. Then it presses menu open, Enter, X, Y, Escape and Right, runs some frames, and checks that the menu is closed, the gameplay screen is active and the player is at the expected position.